The measurement result type is called AcquisitionResult2. The numeric suffix suggests an older version still exists, but it has no meaning, and it makes every declaration that holds the current acquisition harder to read. The type should carry the plain name AcquisitionResult throughout the application and its tests, with behaviour unchanged.

AppState.CurrentHost, AcquisitionController.ProcessSpectra, the menu handlers that open series and wave files, MeasurementForm and several test files all spell the type as AcquisitionResult2. Nothing in the code treats the "2" as meaningful, so this is purely a rename. It is not a new abstraction or an alias. Keeping a using alias or a thin subclass would leave both names in circulation, which defeats the purpose. So I rename the type and update every reference in one go. In this test file that means the buffers built for the left and right tone check and the saved CurrentHost around the flat-top window click.

Before renaming I need to check that no other type named AcquisitionResult already exists in the project, because that would cause a collision or silently bind to the wrong type. I also need to check whether the name appears in strings, reflection or serialized series files. The compiler catches any code reference I miss, so the existing tests are enough to pin down that behaviour is unchanged. No new test is needed.